In the China build, winning a level that completes a row of the star line should open that row's box and pay its reward once. The pass-level scene gives the box nothing to show or play, so the reward never arrives. Players lose a reward they earned.

The scene setup for the pass level builds the candy icon, the stars and the win-layer buttons. It gives passLevel no OpenBox object, though the pass-level logic probably expects one when a star row completes. Its payout likely waits on a Spine animation event. With no box, no animation plays and the event never fires, so ChinaBoxID never moves on and the spoon is never granted. I'll build OpenBox from its prefab and give it a SkeletonAnimation. Its data asset comes from the same SkeletonData helper used elsewhere. It plays "add" and fires "use" partway through (1f and 0.5f), which is where the row pays. I'm using the real event path rather than paying directly in code, so the reward timing still follows the animation.

The test sets up ten stars over four levels, which completes the first row at 10, and wins level 2 in China mode. It must check two things. ChinaBoxID should reach 2 and stay there after many more frames, and the spoon should go up by exactly one, so the box pays only once.